The arm-direction check that decides which way a fired shot travels compares `this.dir` to `Direction.Left`. That is a different enumeration from the integer dir codes used for ProtoMan's movement (0 none, 1 left, 2 right, 3 up, 4 down). The comparison should test against the real "left" movement code so that shots fire the correct way.

When the arm offset is computed, the code picks a firing direction. Under `InvertMovement()` it uses camera-right only if the sprite is not mirrored; otherwise it uses camera-right if the sprite is mirrored, or if `this.dir` equals `Direction.Left`, or if `right` is set. Otherwise it uses negative camera-right. `this.dir` is probably an int holding ProtoMan.move's codes, where 1 means left. Comparing it to `Direction.Left` depends on that other enum's layout, and that layout probably does not match these codes. So the left-facing case can be missed and the shot flips to the wrong side.

I'll add a small `DIR` enum whose members are NONE, LEFT, RIGHT, UP, DOWN, mapping in order to 0–4. Then I'll compare against `(int)DIR.LEFT`. This names the codes without changing the type of `dir`. Writing a bare literal `1` would work but would stay opaque. Other places that compare `dir` against `Direction` still need a look. A test should move left while unmirrored and check that the shot goes along camera-right.